The financial formula helpers (NPV, IRR, MIRR and their shared value-collecting code) use one- and two-letter parameter names such as e, a, cp and l for the parsed tokens, evaluation context, evaluation options and cell info. Nearby evaluator code is worse: some places call the options "sheet", the cell info "arguments" or the tokens "stack". This makes the code hard to read and easy to misuse when passing arguments along. Every helper that takes these values should use the same clear, descriptive parameter names. Formula results must not change at all.

Today the NPV, IRR and MIRR helpers pass the same four evaluation values through a chain of static methods: GetValues, ComputeNetPresentValue, AccumulateValue, AccumulateAreas, CollectValues, CollectAreaValues, SolveInternalRate and ComputeModifiedRate. Their signatures name them e, a, cp and l, and some other parameter lists in the same file already say context, options and cell. So within one file the same EvalOptions is called "options" in one method and "cp" in the next, and the CellInfo is "cell" in one place and "l" in another. In a long call like EvaluateCell(area1.Sheet, row, col, cp, l), nothing tells the reader which value is which. A lowercase l is also easy to misread as a 1.

The cause is simply inconsistent naming built up over time. Nothing is wrong with the behaviour. The cost is the risk of swapping two same-typed arguments, or passing the wrong context, without anyone noticing. The other evaluator files are worse than this one, because their names actively mislead. The criteria-range reader calls an EvalOptions "sheet" and a CellInfo "arguments", and the OFFSET-style area evaluation calls the ParsedTokens "stack" and the actual EvalStack "curContext". A reader who trusts those names will get the code wrong.

I will settle on one vocabulary everywhere: tokens for ParsedTokens, context for EvalContext, options for EvalOptions, and cellInfo for CellInfo. Where a ParsedTokens is already called ptgs, I leave it alone, since that name is clear enough. I prefer cellInfo over the existing cell because "cell" also suggests a cell reference, and the file already has global::CellReference values like area1. I considered keeping the short names and adding doc comments, but comments don't help at the call sites, where the confusion actually happens. I also considered bundling the four values into one struct. That would change every call signature and could affect hot evaluation paths, which is far more than a readability fix needs. A pure rename changes no types, no argument order and no logic. Local variable names stay as they are, including the unclear npository in ComputeModifiedRate, so the change stays a rename of parameters only.

There are a few edge cases. C# named arguments bind to parameter names, so I need to check whether any caller uses something like cp: or l: before I rename. In the CriteriaMatcher hierarchy, the abstract Evaluate and its override should get the same new names. The compiler allows them to differ, but named-argument resolution follows the static type, and mismatched names would bring the confusion back. Inside EvaluateArea, renaming the ParsedTokens parameter from stack to tokens frees the name stack for the EvalStack that was called curContext. That swap has to be done in one step, so that the EvaluateRange call keeps going to the EvalStack and the EvaluateValue calls keep going to the tokens.

Beyond this file, the same rename runs through the criteria-area helpers (Read, ReadCriteria, GetValue, Matches, Aggregate), the area/offset evaluator, CountMatchingCells in the lookup code, and the criteria matcher classes. Other evaluator files probably need the same pass so the vocabulary really is uniform. I will search for remaining cp, l, ctx and opCache parameters of these types.

Since behaviour must not change, the build succeeding is the main check, together with the existing formula tests. A test should confirm that NPV, IRR and MIRR still return the same values and errors for arrays, multi-area references and error cells. It should also cover MIRR's divide-by-zero and N/A paths, and that OFFSET and the SUMIF, COUNTIF and AVERAGEIF family still evaluate the same ranges. A swapped argument would most likely show up there as a wrong result rather than a compile error.